In the routine that reads the INI file section by section, the local variable holding each section's values is called `fddata`. The name is cryptic and does not fit the German naming used elsewhere, which makes the code harder to read. It should get a clear, descriptive name, with no change in behaviour.

Inside the `abschnitte.ForEach` loop, each section's key/value pairs come from `engine.Methoden.IniFile.HoleWerte(sektion, iniDateiPfad)` and are stored in `fddata`. The code then logs each entry through a null-conditional `ForEach` and adds the result to `ergebnis` under the section name. The name `fddata` says nothing about what it holds, and it breaks the German vocabulary around it (`sektion`, `eintrag`, `ergebnis`). `werte` matches the method it comes from, `HoleWerte`, so I'm using that.

The variable is local to the lambda, so only its three uses change: the assignment, the `?.ForEach` logging call, and `ergebnis.Add`. The null-conditional logging stays as it is, and a null result is still added to the dictionary exactly as before. Logging and the dictionary contents do not change, so no new test is needed. Any existing test of this reader should still pass unchanged.